Inside `UpdateUploadSuspendReason`, the local helper that adds an optional schedule filter to the update queries is called `AppendConditionForScheject`. That garbled name hides what the helper does and makes the method harder to read. It should get a clear name that says it appends a schedule-id condition. Behaviour must not change: the same rows are updated in the same way.

`UpdateUploadSuspendReason` runs two `Write` calls. The first sets `status_changed` and `suspended_reason` on uploads whose status is below a bound and not equal to another value. The second sets uploads with a given status to `TransferStatus.Waiting`, with a new timestamp and reason. Both query strings end in `schedule_id <> ?`, and both pass through a local function. When `scheduleId` is null or empty, that function returns the query and the parameters as an array unchanged. Otherwise it appends a condition on `scheduleId`. The function's name, `AppendConditionForScheject`, is unclear and tells a reader nothing. I'm renaming it to `AppendConditionForScheduleId`, which matches the parameter it works on.

It is a local function, so nothing outside this method can refer to it. The rename touches only the declaration and its two call sites. I leave the query text, the parameter lists and the body of the helper exactly as they are, which keeps this a pure readability change. I considered merging the two writes or changing how the condition is built, but that would mix a behavioural change into a cleanup, so I won't do it here. Existing tests, if there are any, should still pass. They need no change.